The side game picks its card reward and currency cost by the player's ad layer type, but it looks that layer up under the wrong id. It never matches the card solitaire's ad layer, so players get the wrong reward and price, or none at all.

Both the reward picker and CurrencyCost in SubGamePart call hme.advertise.getAdLayerType with SubGameType.SubGameCardId. Its comment says the last matching entry wins, and 0 means none, which the purchase check rejects. SubGameCardId is the third member of the enum, so its implicit value is 2. The ad layer for the card solitaire is cached under its function id, 357. That is also the function whose coin shop entries sell its props. A lookup keyed by 2 probably never finds that layer, so adType comes back wrong and the matching loops fall through to 0 or an empty cost.

I want the fix in one place. I could hardcode 357 at each call, but instead I pin SubGameCardId=357 in the enum. I also rewrite the enum's summary, since this member is a function id and not a kind of side game. Both call sites then pass (int)SubGameType.SubGameCardId. The lookup probably takes a plain int id, so the cast makes that explicit. I still need to search for other uses of SubGameCardId that might depend on its old ordinal, such as a switch, serialization or array indexing. A test should check that both methods resolve the same ad layer the card solitaire part caches under 357, and that CurrencyCost returns the matching entry and not an empty DIntData.